On the stage-open result popup, the progress gauge always fills to the full end point, even when the player hasn't earned that many points. The bar should stop at the player's actual score, capped at the gauge end, so it shows real progress rather than a false full bar.

The fill coroutine advances showPoint by Time.deltaTime * secPoint each frame. It clamps to m_gauge_endPoint and breaks once showPoint equals m_gauge_endPoint. It never looks at m_userPoint. So every player sees the bar go to 100%. The milestone item checks (effect_1, effect_2, the m_items TurnOn calls) probably also fire whenever the animation passes their thresholds, whatever the score. I'll compute a target once, before the loop, as Mathf.Min(m_userPoint, m_gauge_endPoint). I'll use it for both the clamp and the exit test. fillAmount stays as showPoint / m_gauge_endPoint, so the ratio is still measured against the full gauge.

Taking the min keeps the old behavior when the user exceeds the end point. The exact-equality break still works, because showPoint is assigned the target value exactly. One edge case still needs a look. If m_userPoint is zero or negative, the first frame clamps showPoint to that value and the loop exits right away. A test should check three cases: the final fill for a score below the end, one above it, and which items turn on for a partial score.